The transfer list window still reads the old Transfers table of bank deposit slips. Transfers are now recorded as documents in BankDoc, with a document type, number, source account, destination account and description. The window should list only transfer-type documents in the chosen date range. It should show each one's number, source, destination, date, amount and description, and delete the right document. Its column headers, window title and quick date-range choices are still worded for cheque deposit slips and should describe transfer documents. Until this is fixed, the window shows outdated data and acts on the wrong table.

Today loadListView passes "Id, Serial, No, Date, Amount, Note From Transfers Where" plus the Date field and the two picker values to Utils.GetDateCmd. It fills six columns from those fields and stores the integer Id in each row's Tag. Edit, delete and print cast that Tag back to an int. Delete runs "Delete From Transfers Where Id = …". The designer labels the columns "Id", a cheque-serial caption and "No.", and titles the form as a bank deposit slip. All of this is tied to the old table, and transfers now live in BankDoc next to other document types.

I'll point the query at BankDoc and select DocID, DocNo, SourceSub, DestSub, [Date], Amount and Description. I'll filter on DocType equal to (int)DocTypes.Transfer, so other bank documents in the same table don't appear. I'll bracket Date, because it is a reserved word in Access SQL and an unbracketed column is fragile. The prefix I pass now starts with SELECT and ends with a complete WHERE condition instead of a dangling "Where". That only works if GetDateCmd builds the date condition to follow an existing predicate, probably by joining it with AND. I still need to check how it assembles the statement, and change it if needed, before relying on this.

I'm keeping the six columns in the same positions rather than redesigning the list view. Position 0 becomes DocNo, 1 SourceSub, 2 DestSub, 3 the Persian-formatted date, 4 the formatted amount and 5 the Description. Description newlines still collapse to spaces. This leaves the search loop, the totalAmount sum over column 4 and the column widths untouched. Only the field names, the header texts and the comments change. The designer fields keep the names colId, colSerial and colNo even though the captions become document number, transfer source and transfer destination. Renaming them would touch more of the designer code for no real gain. The Tag becomes DocID, and the delete statement targets BankDoc by DocID.

The Tag cast (int)reader["DocID"] throws unless the column comes back as a 32-bit integer. DocID must therefore be an Access AutoNumber or Long, like the old Id. Delete removes rows by DocID alone. That is fine, because the list holds only transfer documents, so a selected Tag can never belong to another type. Edit and print also receive a DocID, so the forms they open must look documents up in BankDoc by that key. That still needs a look. The search comment's example changes, because there is no serial column now. A term like 12 can match number 12 and a note containing 1200, and the row is still counted once.

The quick-range combo has eight items in a mixed set of day, week and month spans. I'm replacing them with a prompt entry, today, current week, current month, current year, last week, last month and no limit. cbTimes_SelectedIndexChanged switches on the selected index, so its cases have to be rewritten to match the new order. The prompt at index 0 should do nothing, and "no limit" must set a range wide enough to cover every document. Once that handler is rewritten it probably no longer needs EasyDateTime, so I'm dropping that using. I'll confirm nothing else in the file still relies on it. The form title becomes "اسناد".

A test should seed BankDoc with transfer and non-transfer documents across several dates. It should check that only transfers inside the picker range load, with DocNo, source, destination, date, amount and description in the right columns. Description newlines should be flattened, and the total should equal the sum of Amount. Deleting a selected row should remove exactly that DocID and then reload the list. Each combo entry should set the expected from and to dates.